The BLE permission request code 199 is written as a bare literal in several places: where each page publishes its request and where it routes the reply. The matching relies on comments saying "both places must use the same value." I want one shared definition so the request and its reply can't drift apart.

This page publishes a RequestPermissionMessage with code 199 in OnAppearing. RequestPermissionResponse then switches on the echoed code, and case 199 is the only one that starts TryStartScanning. The gateway configuration page does the same with its own 199 literals, in OnAppearing, in the grant check and in Refresh_Clicked. Nothing ties these literals together except comments. Changing one without the others would silently drop the reply, so no scan starts and the list stays empty. Other magic numbers have the same shape: the 2500 record cap in the asset search and its notice, and database version 7.

I'm referencing a shared Constants class in TellaVio.Handheld.Libs.Constants. A private const per page would still let the two pages diverge. The value has to be a compile-time const because it's used as a switch case label. Where the response code originates still needs checking. A test should confirm that the published request code equals the code the handler accepts, and that a grant with it starts scanning.